Add test coverage for the cipher component's streaming decryption when the IV is prefixed to the ciphertext. Nothing currently checks that decryption still gives back the original plaintext when the IV arrives split over several input pieces. That is how real streamed input usually reaches the component.

The test class already has a `Cipher(0)` helper and fixtures `Plain` and `Key`. It tests OpenPgp CFB over pieces of any length, but not what I need here. I want to encrypt with a `BMg` set up through `R(true)` and the one-shot `j(Plain, true)`, which probably writes the IV in front of the ciphertext. Then a fresh `BMg(null, null, 0)` gets only the key through `P(Key)` and decrypts through repeated `w` calls, with the last piece flagged true. The risky case is the decrypter buffering the 16-byte IV across calls. So I cut the input at 5 bytes, then at 35, which puts the IV boundary inside the second piece.

The test should pin down that joining every output piece in order gives exactly `Plain`. That means early calls may return empty arrays while the IV is still incomplete, but no bytes get lost or duplicated. Only the test file needs changing.